Across the CallQEditor code, small readability problems have piled up: misleading variable names, a duplicated null check, and a few redundant casts or leftover lines. Clean them up so the code reads accurately and is easier to maintain, and leave runtime behaviour exactly as it is today.

In this handler I find the ContentPresenter's DataTemplate, look up "SeqDropDown" through FindName, and cast the result to an EditorDropDownButton. The local holding it is called comboBox, but it is a drop-down button, not a combo box. That name misleads anyone reading the code that follows, which takes its DropDown context menu, expects exactly 4 items, and reads the first one as a MenuItem. The null check on it also appears twice in a row. I am renaming the local to seqDropDown to match the template name, and I am deleting the second, identical null check.

Nothing else has to change here. The early returns stay in the same order: no template, no button, no context menu, or an item count other than 4. The rename stays inside this method, so no other code needs updating. Since behaviour does not change, the existing behaviour around the drop-down's edit item is enough coverage, along with a build check.